Operators have no way to broadcast a tag's library messages across several signs from the sign context menu. They also cannot manage a graphics-capable sign's stored graphics from its configuration pages. Both are wanted so that multi-sign messaging and sign graphics are usable from the client.

The plug-in's client registration code registers each context-menu item and config page explicitly. The menu items run from CopyDmsConfigurationMenuItem through EditMessageMenu, and the config pages include DMSDisplayConfigPage, the libraries, font, schedules and pixel-test pages. A menu action or page that is not registered there never appears. So once BroadcastMessageMenu and DmsSignGraphicsConfigPage exist, each needs one Register call. I put the broadcast item after EditMessageMenu with the other message actions, and the graphics page next to the sign font page, which is its closest relative.

Visibility rules belong to the classes, not to the registration. The menu item allows every DMSMode, because the wizard chooses its own signs, and it checks the library-message privilege in CanExecute. The graphics page hides itself when the sign's configuration does not support graphics.

A test should confirm three things:
- Both entries appear after registration.
- The broadcast item is refused without the privilege.
- The graphics page stays hidden for signs that do not support graphics.